Three forms (answer entry, paper entry and data upload) each repeat the same code in their constructors to fill the card, grade, subject and exam-room dropdowns. The copies can drift out of sync. Binding should live in one place and behave the same on every form.

Right now FormEntering, FormUpload and FormAnswer each have their own copy of the binding logic. It sets cbxCard from General.Temp. It builds a fresh BindingSource over General.TeacherJions.content for cbxGrade (year/year_id) and for cbxSubject (subject/subject_id). It builds one over General.NameTestList.content for cbxName (name/test_id). It sets SelectedIndex to 0 on the grade, subject and exam-room boxes. The copies are identical apart from one comment in FormAnswer. That means any fix to member names or selection order has to be made three times.

The forms already rely on the General class for this data, so I'll put a static method there that takes the four ComboBoxes. A base form would also work, but it would force the three forms into a shared class. I'll keep the same order, the separate BindingSource instances (so grade and subject don't share currency) and SelectedIndex = 0, so behaviour doesn't change. That also keeps the existing assumption that the grade, subject and exam-room lists each have at least one item. Each constructor then calls the helper. A test should check that every form shows the same display and value members and that the first entry is selected.